Still lava never spreads. Water poured from a bucket falls and flows, but a still lava block stays put, so in the camp test the water simply reaches the lava cell and turns it to stone. Still lava should act as a source in the same way still water does: it falls into the space below as flowing lava, or spreads sideways where it cannot fall, and makes stone where it meets water. Digging a block next to still lava should also leave lava in the dug space, as the sea's water does, except in the Up direction.

Still lava currently has no tick behaviour. It is inert until something overwrites it, and it gives no conversion when a neighbour is dug. IsBlockLavaCanOccupy already exists in this class and decides whether lava of a given decay may enter a position. It returns Forbid outside the map or into a solid block, Stone for water, leaves still lava and strong enough flowing lava alone, and otherwise allows an override. So the spreading rule is already written and only needs a caller.

I will make NeedUpdate return true and give UpdateTick the same shape as still water. It first asks IsBlockLavaCanOccupy about the block below at maxDecay. If that is anything but Forbid, the lava acts on the block below and stops there. Otherwise it tries the four horizontal neighbours, meaning the entries of directions from index 2 on, which are probably the sides after up and down. A small Occupy helper writes LavaFlow with maxDecay as metadata for Override, writes Stone for Stone, and otherwise returns without touching anything. It marks the target chunk for update only when it has actually changed a block, so the flow carries on from there. ConvertAfterDiggingAround returns LavaStill for every direction except Up, and only when type is LavaStill, because flowing lava should leave nothing behind.

The world test has to change. With both sources active, water should reach (7, floor+1) as WaterFlow, lava should reach (11, floor+1) as LavaFlow, and the meeting cell at x=9 should become stone. Removing the block directly under the lava at (10, floor) should leave LavaStill there.